The ribbon toggles in the GKS view do not reflect their state. The symmetry axis button does not look pressed while the axis is visible. The tool tip button does not switch the view's tool tips on and off, and it does not look pressed while they are on. Both should behave like the view's other show toggles.

In the partial class GksViewViewModelBase, the other show toggles already report their state back to the ribbon. They do this in their can-execute handlers: when the parameter is an Actipro ICheckableCommandParameter, the handler sets IsChecked from the state it tracks and marks the parameter Handled. The yarn color toggle is one example. It checks KnittingRangeShowMode against the YarnColor value, which is being renamed to YarnColorsVisible in the same change. The symmetry axis and tool tip commands have no such handler here, so the ribbon cannot show them as checked.

I follow the same pattern rather than adding separate checked-state properties. I add can-execute handlers for both commands. The symmetry axis one mirrors IsSymmetryAxisVisible, and the tool tip one mirrors IsToolTipVisible. I also add a tool tip executed handler that flips IsToolTipVisible. The handlers return true whether or not the parameter is checkable, so a plain button still works. This needs the Actipro Ribbon.Input using. I still need to look at where the command properties are built, so that they actually use these handlers. Tests should cover three things: IsChecked follows each flag, executing the tool tip command twice brings the flag back to where it started, and a non-checkable parameter still leaves the command enabled.